After a login is refused because the person is not among the registered patients, dismissing the message and signing in as someone else with a wrong password is not rejected as it should be. A wrong password must always keep the user on the Sanità login screen with "credenziali errate" and must never save that password.

When GetRve1aToken answers, the code copies resp.Token into AppState.Token only if it is non-null and non-empty. A failed attempt therefore leaves AppState.Token untouched. The first attempt in the scenario probably does return a token before the "non risulta tra gli assistiti" refusal, and that token stays in AppState. When the next attempt uses a wrong password, the later logic then probably finds the old token and treats the login as a success. That would explain why the wrong password gets through and may end up in the Store.

I'll assign resp.Token unconditionally, so every response replaces whatever the previous attempt left. I could instead clear the token on the refusal path, but that only covers this one route. Replacing it on each response covers every sequence of attempts. Whatever reads AppState.Token still needs a look to confirm it treats both null and empty as "no token". The test should pin down the full flow: a refused login, OK, then a wrong password for a different fiscal code. It should check that the screen is still SanitaLogin, that "credenziali errate" appears, and that no "pwd" entry exists for RSSMRA80A01H501U.